When the player leaves the hospital screen with its OK button and lands back on the saga map, the map's bottom panel button is not highlighted again. Returning to the map this way should leave its bottom panel button highlighted, just as opening the map does.

Today the map highlights its bottom panel button only when it is opened, so coming back from another screen such as the hospital leaves the hospital button's highlight in place. Calling BottomPanelWidget.HighlightSagaMapButton from SagaMapScreen's OnRefresh covers every return to the map, not only the first open. The tutorial view should still start only on opening. I would rather not have each screen that returns to the map re-highlight the button itself, because that would miss any route I forget.

The existing MenuTests case opens the hospital with HospitalScreen.Show(), which bypasses the bottom panel, so the map button's label never loses its highlight and a regression would go unnoticed. I'm changing the test to tap HospitalButton in the bottom panel and wait a few frames, so the highlight really moves to the hospital. After tapping OK, the test should check that the map is active and that SagaMapButton/Label is white again. The Escape path still uses Show() and does not check the label afterward.